The printing code, including the StampaDaLayout layouts and the other print classes, is built on the classic MigraDoc and PdfSharp packages. The project is moving to the MigraDocCore and PdfSharpCore ports, and until every print file uses them the code will not build against the new references. This file still imports the old namespaces and names MigraDoc.DocumentObjectModel.Paragraph by full name in the payment, transport-reason and appearance-of-goods blocks. It should compile against the Core libraries and produce the same paragraphs, styles and tables as it does today.

This partial StampaDaLayout class builds its print sections with MigraDoc's document object model. Rows come from tableintestazione.AddRow, paragraphs from row.Cells(0).AddParagraph, and FormattedText carries the heading style for labels such as "Causale Trasporto" and "Aspetto dei beni". It imports the old MigraDoc namespaces, the DocumentObjectModel root plus Styles, Rendering and Tables, along with PdfSharp.Drawing. In three places it declares the paragraph as MigraDoc.DocumentObjectModel.Paragraph. The full name is probably there to keep the type apart from another Paragraph somewhere in the imports. Since the package references are changing to the Core ports, those old names will not resolve.

I rename the namespaces rather than add aliases or a shim. The Core ports appear to keep the same type and member names under new roots, so Row, Cell, AddParagraph, AddFormattedText and FormattedText should carry over unchanged. The three full names need the same change as the imports. If I changed only the imports, those declarations would still point at MigraDoc and fail. I keep the full names, now with the MigraDocCore root, because whatever conflict made them necessary is probably still present. The logic in these blocks does not change. All payments still go into one paragraph so they wrap as running text, and the label and body styling stays as it is.

The sibling StampaDaLayout partial files and the other print classes (Stampa, StampaProsLiqIVA, StampaRegIvaVendite) move at the same time, because every print file has to build against the new references. One difference is in Stampa, where AddImage now takes ImmaginePdf.DaFile(immagine) instead of a plain path. That kind of API difference is what I still need to check in this file, although nothing in the blocks I am editing adds images. Rendering calls such as PrepareDocument and RenderObject need a check too. A test should render one of these layouts with several payments and with the transport and goods fields filled in. It should confirm that the text wraps and the styles apply as they did with the old library.